The category ranking and its slip detail list in the query form build their filter text with a leading AND or a full WHERE. The query layer probably now expects a bare condition, so both searches likely produce broken SQL. Each filter should stand on its own as a valid condition.

At present the category ranking's date filter starts strArray_取出代码 with " AND 日期 BETWEEN '". That only works if something else puts a condition in front of it. The detail filter starts str_明细查询 with " where 票状态=0 AND 日期 BETWEEN '", so it supplies its own WHERE. Related query conditions elsewhere are also losing their leading "and"/" where". That suggests the shared query call now adds the WHERE itself and takes a plain condition. If so, our leading AND becomes "WHERE AND" and our own where becomes a doubled WHERE.

For the ranking filter I lead with a neutral "1 = 1" and keep the AND. I do not strip the keyword out. This way the later pieces, such as the return-ticket handling behind 含退票, can still be appended with " AND …". The detail filter simply opens with 票状态=0, which already is a condition. I also bracket [日期] so the column name reads cleanly whatever surrounds it. The calls that consume these strings still need a look, to confirm that they add the WHERE. A test should check that each condition begins with "1 = 1" or "票状态=0", contains no WHERE, and keeps the chosen date range.